The evolve menu (Menu_Shinka) no longer builds. It checks the evolve result against an error-code name that the ErrorCode enum doesn't define, and it reaches NetworkNative through a Network namespace the project doesn't appear to provide. It needs to compile again with the evolve flow behaving exactly as before.

The evolve request callback reads evolveModel.GetErrorCode() and compares it to ErrorCode.ERR_NO_ERROR. The success value the enum declares is NON_ERROR = 0, so that comparison doesn't resolve. I could give the enum one more alias to match this spelling, but I'd rather point the check at the canonical NON_ERROR. That is also what the chat-room and multi-disintegrate menus are being moved to. The error branch stays as it is: on a non-zero code the caches are left alone, onRequestCompleted isn't called, and only ERR_UNKNOWN sends the player back to the title.

The file also has `using Network;` and calls Network.NetworkNative.unlockAchievement. NetworkNative is probably declared at the top level now, since another file is dropping its `using Network;` as well. So I'll remove the directive and call NetworkNative.unlockAchievement unqualified. It still runs after the completion callback and passes evolveModel.achievement. I should check that nothing else here depended on the Network namespace. For testing, the file has to compile. A zero code should take the success path and unlock the achievement, and a non-zero code should open the error dialog.